A test submission through the Digipoort filing wizard gets no gateway answer to show. Its assessment (mode 1) and extension acknowledgement (mode 3) should render from the bundled sample responses instead, so that users and tests can see a realistic result page without a live gateway reply.

When the wizard launches, the code sets the static state on OctComputation: the local folder, the app data path, and an empty sDigipoortResponseXml. It never loads the sample responses that ship under Schema\DutchFiling. So sTaxAssessmentsSampleResponseXbrl and sExtensionResponseXbrl probably stay empty, and a test submission has nothing to hand to the renderer. I'll read both files at launch from sAppDataPath: the TaxAssessments sample and the Uitstel sample. I'll do this next to the other OctComputation setup so every mode starts with the same state. This is simpler than loading them lazily in the submit step. The cost is that a missing file will throw during launch, so I need to confirm the installer deploys both files.

The test should open the wizard in modes 1 and 3. It should call TransformResponseXbrltoHtml on the bundled sample and check that HTML is written beside the computation. This matters because on Mono the gateway stops at the signed binding, so the sample is the only input the renderer can get.